ProductTagAlbumsEntity is the one entity in the WisdomStore area with no table mapping and no Create/Modify hooks, so the shared insert and update paths cannot handle it like the other entities. It should map to view_Store_Product_TagAlbums and follow the same save conventions.

Right now ProductTagAlbumsEntity is a plain property bag. It has column annotations such as SortCode, but it names no table and has no lifecycle methods. Its sibling entities, such as CouponEntity, CommonSubTagEntity and GroupConfigEntity, each carry a Table attribute. Each also has a Create() that generates a Guid key, and a Modify(keyValue) that assigns the key. The repository code probably depends on both. I'll add a Table attribute pointing at view_Store_Product_TagAlbums and give the class the same two methods. Create() sets only TagAlbumsId to a new Guid. Unlike the sibling entities named above, it stamps no date, and the caller still has to fill the product and tag fields.

Modify differs from the pattern. Here it changes nothing, so on an update the entity is written exactly as the caller built it, and the key has to be on the entity already. That behaviour needs to be clearly documented, because callers used to the sibling entities might pass only keyValue. I should also check whether that view can actually accept writes. Album service results still leave most properties null. A test should confirm that Create yields a non-empty Guid key and that Modify leaves every property untouched.